Two fields in the HTTPS test behaviour have misleading names, and the same two exist in the HTTP manager class. The character set used to build random user IDs is called as if it were for passwords. The memory stream that collects the server's response body is called as if it held the request. Anyone reading the insert/update flow is misled about what these fields hold. Both classes should get names that say what the fields actually hold, so the two stay parallel. Behaviour must not change: the same characters, the same buffering, the same result handling.

The behaviour keeps a static string of digits and lower- and upper-case letters, named passwordChar. Its only use is in the loop that picks random characters with UnityEngine.Random.Range and appends them to a StringBuilder, and that loop builds a user ID. Separately, the static MemoryStream named requestData is created after the response stream is obtained. In readCallBack it is written to chunk by chunk from bufferData, then turned into a UTF-8 string and closed once a read returns zero bytes. It never touches the outgoing request. Both names describe something the code does not do, and that is the whole problem.

I am renaming passwordChar to userIdChars and requestData to responseData, in this class and in httpManager, which has the same pair of fields and the same read loop. I could fix only this file, but the two classes mirror each other. Diverging names would make comparing them harder than leaving both wrong. I considered going further, by making the stream a local passed through the async state, or sharing the read-callback logic between the classes. Both change structure and behaviour around the async reads, so they belong in a separate change. This one stays a pure rename.

Edge cases are limited to not missing a reference. Each field is touched in a few places: the declaration, the allocation in the response callback, and the Write, ToArray and Close calls in readCallBack. For the character set, that means the two lines in the generator loop. Any stale reference would fail to compile, which acts as the check. No behaviour changes, so a test would only need to confirm that generated IDs still come from the same 62-character set and that a buffered response still decodes to the same string.